In the Grasshopper component that tries to get a circle from a curve, the local variable holding the found circle is named `arc`. That is misleading, because it holds a circle and not an arc. The name should match what it holds, with no change in behaviour.

The solve method warns when the input curve is open. It then calls `curve.TryGetCircle(out var arc, tolerance)`. If that fails, it adds a "No circle found within the tolerance." warning and returns. Otherwise it writes `arc` to output 0. The name `arc` looks like it was carried over from the sibling "Try Get Arc" component, which the open-curve warning points to. Here it wrongly suggests an Arc value, when `TryGetCircle` gives back a circle. I'll rename it to `circle` in both the out declaration and the `DA.SetData` call.

This is a pure rename. The type comes from `var` and the out parameter, so nothing else in the method depends on the name. The warnings, the early return and the output index all stay as they are. The "provied" typo in the open-curve warning could also be fixed, but that changes user-visible text, so I'm keeping this change narrow. A test only needs to confirm that a closed circular curve still gives a circle on output 0.